Copies are marked available across the app by calling Status.get("1"), with the magic string "1" repeated in creation, duplication, loan return, sale and cancel checks. This is hard to read and easy to get wrong. Status lookups should refer to the "available" status by a meaningful name.

In this file, creating a new copy and building an unsaved duplicate copy both set the status through Status.get("1"). Elsewhere, loan return and sale return set the status with the same literal, and the cancel and undo-return checks compare against it. Nothing tells a reader that "1" means available. The comments near the loaning checks still talk about status "1" and "2", which shows how the literal has leaked into everyone's reasoning. I want a named value on Status, Status.available, passed into the existing Status.get. I would rather not add a dedicated accessor, because keeping get as the single lookup path changes nothing about how statuses are fetched or compared.

The named value has to hold exactly "1" so that behaviour stays identical. Every call site switches over together, across this file, the copy-creation window and the loaning/sale windows. Those stale comments mentioning "1" probably deserve updating too. A test should check that Status.get(Status.available) equals Status.get("1"), so that Equals comparisons on copy status still hold.